The Tutorial class in the game namespace takes an id and a row from tutorial.txt, but its constructor is empty, so no tutorial title or text is ever read. Tutorials should hold the title and text from their row so the game can show them.

Right now Tutorial(int p0, string p1) does nothing. Its file carries a long list of using directives, and only bririlin.unity.util is needed. Each tutorial.txt row is tab-separated, with a title and then the text. I'll split the row on tabs with StringUtil.Split and keep the first two fields as public title_ and text_. This follows the other table-backed data classes I'm filling in alongside it, such as Character, TerminalData and EventData. There are no numeric fields, so java.lang isn't needed here. The id goes unused for now but stays in the signature, because whatever builds these objects probably calls it with two arguments.

For edge cases: a row with no tab gives a single field, and f[1] then throws. I'm assuming the data file is well-formed, as the sibling classes also assume. Any tabs after the second field are ignored. Code that shows tutorials still needs a look to make sure it reads title_ and text_. A test should build a Tutorial from "Title\tBody" and check both fields.